The link-table field names used by the server setup actions are inconsistent. This join uses LinkSystemFields.MasterId and SlaveId, while other actions use MasterObjectId and SlaveObjectId. The link fields should be referred to under one consistent name across all setup actions, so that the code builds and reads the same everywhere.

This query copies history rows. It joins the macro reference link group "l" to the history table "h" on the link's master id. It then joins the macros group "m" on the link's slave id and keeps only macros whose MainSystemFloatAttribute equals 1. The joins reference LinkSystemFields.MasterId and LinkSystemFields.SlaveId. Elsewhere the same link columns appear as MasterObjectId and SlaveObjectId. The naming is being unified to MasterID and SlaveID, matching the existing LinkSystemFields.ID, so this file has to follow.

I change only the identifiers. The join types, aliases and the attribute filter stay the same. The other setup actions need the same rename, and so do the ParameterGroups members (MasterGroupID, PK), so the whole project compiles together. I should still check whether any raw string or comment refers to the old names, such as the MasterObjectId wording in the subquery comment elsewhere. A test should confirm that the generated SQL still joins on the link's master and slave columns and copies the same rows as before.